The global state manager connection-point tests compare the values that reach the event handlers against bare numbers such as 256, 10000 and 20000. They also pass bare 1 and 15000 into AdviseForState and AdviseForNotification. Those numbers do not obviously match the enum members the tests advise with, so the expectations are hard to read and may be asserting the wrong state, notification or priority codes. The assertions and arguments should state their intent in terms of the library's state, notification and priority enums, so the tests stay correct and readable.

The advise tests call AdviseForState with GSMGlobalState.GSMGLOBALSTATE_RECORDING and GSMPriorityLevel.GSMPRIORITY_HIGH, each cast to int. They then assert that the received tuple is (iid, data, 256, 10000). The notification test has the same shape: it advises with GSMNOTIFY_DEVICE_STATE_CHANGED and GSMPRIORITY_LOW, then expects 256 and 20000. Both tests expect 256 even though the advised members come from two different enums. I can't be sure those literals equal the enum values without checking the enum definitions. If they don't, the test is pinning a number nobody meant. Either way, a reader can't tell whether the handler forwards its arguments unchanged, which is the property the test exists to check.

The simplest fix is to build the expected tuple from the same casts used in the call. The assertion then says directly that the event receives exactly what was passed in. I prefer this to correcting the literals, because it keeps the expectation tied to the enum and stays right if an enum value is ever renumbered. The iid, data and cookie checks already express pass-through. I'm leaving those as they are, along with the cookie values 7 and 9.

The cookie test also passes bare 1 and 15000 for state and priority, and those values are never asserted there. I'll replace them with named members: GSMGLOBALSTATE_ONLINE and GSMNOTIFY_REF_WORK_PAGE_CHANGED, with GSMPRIORITY_NORMAL for priority in both calls. I don't know whether ONLINE equals 1 or NORMAL equals 15000. That test only checks that stateCookie stays 5 and notifyCookie stays 6 when no handler is attached, so the exact codes don't affect the result. Readable, valid enum arguments are the goal.

No production code changes; this is confined to the test file. What the tests should pin down afterwards is that both advise events forward the state or notification code and the priority unchanged. Without a subscriber, the cookie the caller passes in must be left untouched. The casts keep the int signatures of the sink methods intact.